The scene-building code in Host keeps the list of attached scripts in a static field that lives on after the build finishes. Later calls can then touch a leftover list from an earlier build. The list and its helper should belong to the single build that uses them, with no state shared across calls. Which components get attached must not change.

Today Host has a static List<MonoBehaviour> named scripts. The build method assigns a fresh list to it, then calls the static Place helper for each entry in OwnObject and for other objects. Place looks up each named object, adds the component for each script type name, and appends it to that shared field. The list is only needed while one build runs. Making it a static field means Place silently depends on the build having set it first, and the last build's components stay referenced afterwards.

I'll turn scripts into a local variable in the build method and make Place a local function that captures it. Passing the list as a parameter to a static Place would also work, but it would clutter every call site. A local function keeps every call's shape as it is. I'll rewrite the loop as AddRange over a Select, which keeps one Named lookup per script, as before. Select is lazy, so this relies on AddRange enumerating it at once, which it does. The file probably already imports System.Linq, but that needs a check. A test should confirm each named object still gets the same components in the same order.